The role edit page view model is built against an older contract of the shared single-entity page base, which is moving to one lifecycle for all editable pages: creating a new entity, loading, saving, deleting, page title and page URL. The role page should fit that lifecycle without changing what it does: creating, loading, saving and deleting roles. It should also get the right title, allow deletion only for existing roles, and have a correct URL once a new role is saved.

Today RoleEditPageViewModel overrides four protected hooks on SingleEntityPageViewModelBase: LoadNewRecordAsync, LoadDataAsync, SaveItemAsync and DeleteItemAsync. The base is being reworked around public entry points such as CreateNewEntityAsync, LoadEntityAsync, SaveAsync and DeleteAsync. It also asks for GetPageTitle, GeneratePageUrl, EntityTypeDescription and EntityDisplayName, and its constructor takes NavigationManager, BusyOverlayService and PromptDialogService. Once that lands, the old overrides no longer match anything and will not compile. I could rename and rewrite the four methods in place. Instead I'll keep their bodies as they are and just drop the override keyword so they become plain protected helpers. A companion partial then maps the base entry points onto them, holds the constructor and the service proxy, and supplies the title and URL. That keeps the tested role logic untouched and matches how the other page view models are being split. The Settings namespaces look unused in this half now, so I'll remove those usings, though that is worth a quick compile check.

Edge cases: GeneratePageUrl dereferences Item.RoleId, so it only works after a save has assigned an id. That is why SaveAsync sets EditableEntityId from the saved role. CanDelete has to be false for a new role, and DeleteItemAsync already does nothing when the RoleId is null. Tests should cover a few things. Saving a new role should set the id and produce the role route. The title should be the "new role" text when new and the role's name otherwise. Deletion should be refused on a new record.